Images in this single-component colour space come out wrong: only part of the source pixels are converted, so the output is too short and the picture is distorted. An Indexed space built on it hits the same problem. Every source pixel should be converted, in order.

In `CachedRampConverter` the loop steps by 3 and also post-increments `i` inside the body when it reads `sourceBytes[i++]`. So it really advances four bytes per pass and reads only the first byte of each group. The comment claims three bytes per pixel, but neither figure fits: this space has one component, and an Indexed space expands its indices to one byte each before they get here. The result is that three of every four pixels are dropped, and `converted2RGBBytes` probably ends up about a quarter of the expected length.

I'll make the loop read exactly one byte per pass and drop the inner increment. The per-byte-value cache in `convertedRGBs` stays as it is, so there are still at most 256 distinct conversions per call. Any byte count now works, including empty input and counts that aren't multiples of 3 or 4. I still need to check that the Indexed expansion really produces one byte per index.

A test should feed N distinct and repeated bytes and assert one converted colour per input byte, in the same order.